The achievement that counts matching gear equipped on heroes of a given class no longer works with the current player profile. The profile now exposes heroes as HeroDef entries with GearInstance items and a locked flag. The achievement still reads the old hero dictionary, ownership flag, class template and per-slot gear definitions. It needs to count against the current hero and gear model again, with the same level, set, star and main-stat filters. The achievement data's StatType is now optional, so a missing stat type should mean "no stat filter".

The goal check walks HeroesComponent.HeroesDict, skips heroes that are not OwnedByPlayer, and compares hero.Template.ClassString to heroClass. It then uses VisitSlotsWithGear and GetEquippedGear to count gear whose Def passes MatchGear. That whole path depends on Hero, Gear and slot types that the profile no longer uses in this form. Other code already reaches heroes through profile-level accessors and HeroDef, as in the hero XP reward that now calls player.AddHeroXP. So this matcher has to move to profile.Heroes and each hero's Gear collection. The StatType property on the achievement data has also become Stats.Type?, so the constructor's check against Stats.Type.None becomes a null check.

For each HeroDef I skip IsLocked heroes, which replaces OwnedByPlayer. HeroDef doesn't carry a class string directly, so I look the hero up in GameDatabase.Instance.Heroes by HeroID and compare CharacterClass.ToString() to the matcher's gearClass string. I should confirm that gearClass holds the same class text heroClass did. A hero missing from the database gives null and is skipped, which is the right outcome. I iterate hero.Gear with foreach and skip null entries, since the old visitor only saw filled slots.

MatchGear needs a GearInstance version, and I'd rather write it here than convert instances back to definitions. It rejects gear below targetLevel, with a different GearSetType, or below minStar. For the stat filters it rejects gear whose MainStats is null or doesn't fit. The main stat type is compared via ToString because MainStats.Type is probably a different enum from Stats.Type; that needs a look. Each filter left null passes any gear. Comparisons are strict less-than, so gear exactly at the level, star or stat value threshold still matches.

Tests should check these things. A locked hero contributes nothing. A hero of another class, or one missing from the database, is skipped. A hero with some matching and some non-matching gear yields the matching count. Null gear entries are ignored. With StatType null and StatValueRequired 0, gear without MainStats still matches. With a stat filter set, gear lacking MainStats is rejected. A threshold-equal level, star or value passes. The final progress-setting step after the loop is unchanged.